The code that loads relay settings from the device buffer reads several fields through constants whose names have nothing to do with the fields. The comparison type, comparison level and second variable number are read via names such as PARAM3_INDEX, LEVEL3_INDEX and ALG4_INDEX. The measurement-list setup reads one byte via LEVEL4_INDEX, and the three-phase check compares against MIN_INTERVAL. The record layout cannot be checked against the device's documentation, and any change to those constants for their own purpose would silently break parsing. Each read should name its real position in the buffer.

The four relay loaders do the same thing for channels 1 to 4. Each reads a condition block from the device buffer with GetUInt(index + offset). The comment beside the reads states the layout. Each condition is three consecutive registers (variable, comparison type, level), and each condition starts six bytes after the previous one. The first condition starts at index + 8, so its registers sit at 8, 10 and 12, and the second at 14, 16 and 18. The code already writes 8, 16 and 18 as literals. The other three positions are written as PARAM3_INDEX, LEVEL3_INDEX and ALG4_INDEX. Those names describe a third parameter, a third level and a fourth algorithm, which are not the fields being read here.

So the named constants are borrowed for their numeric value and not their meaning. That is the cause of the problem. A reader checking the block against the stated layout has to look up each constant to confirm it lands on 10, 12 or 14. Whoever owns those constants can change them for their own reasons without knowing that relay parsing depends on them. I still need to confirm that each one currently holds the value the layout implies. If one doesn't, the loaders are misreading fields today, and spelling the offsets out also fixes that. The same applies to LEVEL4_INDEX as the index of the second argument to PrepareMeasureParam, next to the literal indices 27 and 16, and to MIN_INTERVAL as the scheme code that triggers the full three-phase list of measurements such as Ua and Ub. A minimum-interval constant has no business deciding the phase configuration.

I'll write the offsets as plain numbers (10, 12, 14, 15, and the scheme code 110) rather than invent a new set of well-named constants. The surrounding code already uses bare offsets for the neighbouring registers (8, 16, 18, and 16 and 27 in the rc1 indexing). Mixing styles within one block is what made it hard to read. A dedicated layout type would be a bigger change across all four loaders and the write path, which is more than this needs. The Russian inline comments already label each field, so the literals stay readable.

Edge cases matter because the values feed SelectedIndex. As the existing comment says, an index past the end of a list is rejected by the control. If any borrowed constant currently differs from the layout position, the fix changes which register lands in which control. A device record that loaded fine before could then hit an out-of-range index, or show a different comparison type. The ordering requirement also stays: PrepareMeasureParam must run before any PrepareDOn, because the variable numbers index the list it builds. Moving its second argument to rc1[15] changes only which byte is read, not the order of calls.

Beyond this, I should check whether the write-back path that serialises these fields to the device uses the same borrowed constants. If it does, it needs the same treatment so reads and writes agree. I should also check that nothing else references MIN_INTERVAL expecting it to mean the scheme code. I won't remove the constants themselves, since they are presumably used for their real purposes elsewhere.

A test should build a buffer with distinct, recognisable values at each offset from index + 8 through index + 18 for every relay channel. It should then assert that the variable, comparison type and level controls of both conditions receive the values from 8, 10, 12, 14, 16 and 18 respectively. Separately, it should feed PrepareMeasureParam a scheme byte of 110 and confirm that the full three-phase list including Ua and Ub is built. It should also feed another value and confirm that list is not built. Finally, it should set rc1[15] to a known value and confirm it reaches the second argument.